The UI tests each open forms and pick clubs in their own way. Some create the form directly, some call MainForm.FindeChild, and some reflect on a menu item. Club selection is copied between tests with different timer intervals. Forms should be opened the way a user does, through the main menu, and the menu-opening and club-choosing steps should be shared so the tests stay consistent.

Right now the Anlass test reflects on the private MnuItAnlass field and calls PerformClick. The Kategorie/Auszeichnung and DBConnection tests skip the menu and call FindeChild directly. The Gruppe test instantiates FormGruppe through Activator without a MainForm. The club dialog is driven twice. One copy is a private ChooseClub that polls every 100 ms for FormDialogVerein. The other, in the Schütze test, is an inline 200 ms timer that assumes the dialog is already up on the first tick and never disposes the timer. I'll move both behaviours into the shared test helper class. OpenFromMenu clicks the named menu field by reflection, pumps events, and returns the single MDI child whose Name is "Form" plus the item name with its "MnuIt" prefix stripped. That derivation relies on the naming convention holding for every menu item a test uses.

ChooseClub keeps the polling version, since it tolerates a slow dialog, and it disposes the timer. Callers then pass menu item names instead of form names, and the Gruppe test runs inside a MainForm. Whatever each test asserts about saved data should still hold.